Indicator parameter definitions across the charting code disagree on how they choose default "Positive"/"Negative" (and "Above"/"Below") shading colours. Some use ParValColorType line colours, others use ChartColors.Up/Dn, colour-set statuses or named-colour helpers, so the same concept looks different from one indicator to the next and depends on helpers that may no longer be there. This file's indicators should take their positive and negative defaults from the shared positive/negative colour identity the rest of the indicators are moving to. The file should also build against the current parameter-definition API.

In this file, two indicators build their parameter lists. The first has Fractal Energy, GLength, Beta and an Overbought/Oversold combo. The second has "Use Hilbert Transform" with Sine and Lead lines. Their shaded regions get default colours from new MTColor(ParValColorType.ColorLine1) and ColorLine2, with opacity 60 for Positive/Negative and 40 for Above/Below. The meaning is borrowed: "line colour 1" is not "positive". Other indicators are getting their equivalents from ChartColors.Up/Dn, MTColorSet.Status, ColorType_PInd.OverBought and SolidHighlightingColors, and those are being moved to MTColor.ID_Positive and MTColor.ID_Negative. I'll do the same here, so that a theme change to the positive/negative colours reaches these bands too.

Some files replace a helper with a concrete System.Drawing colour, such as Color.Green or Color.LightGreen. That would also work, but it pins a fixed colour. These shadings mean up/down, so the semantic ID is the better match, as most of the sibling files already use. I'll keep the opacity values and the choice between NewColorShadingParam and NewColorShadingParamNoCB as they are. The swap is Positive/Above to ID_Positive and Negative/Below to ID_Negative, in the same order as the old ColorLine1/ColorLine2 pairing.

The combo parameter currently passes its IndComboItem entries as loose trailing arguments to NewComboBoxParam. I'll wrap them in an explicit new IndComboItem[] { ... }. That probably matches a NewComboBoxParam overload that takes an array rather than params, and it needs checking against the current signature. The items keep their values and labels: 0 "None" through 5 "0.50", default index 3.

The edge case that matters most is saved layouts. Stored parameter values that recorded the old ColorLine1/ColorLine2 references may now resolve differently, so how MTColor deserialises older values still needs a look. A test should build both indicators' ParamDefinitions. It should check that the Positive/Above defaults resolve to the positive ID and Negative/Below to the negative ID, with opacity 60 and 40 respectively. It should also check that the Overbought/Oversold combo still has six items with default 3. Beyond that, any remaining ParValColorType uses elsewhere in the project probably need the same treatment.